Some local variable names in the vehicle audio code are vague or misleading. One is a looked-up child transform called "source". Another is a temporary that exists only to be returned right away. The code should read clearly without any change in behavior. This is part of a naming cleanup across the driving code.

In CalculateGain, the transform found by name under this.transform is held in a local called source. The name hints at an audio source, which it is not: it is a child transform that may carry a VehicleAudioClipSet. I will rename it to child so the lookup reads for what it is. The null check and the Gain * set.Gain product stay as they are. In the method that combines the EngineRev and EngineStart multipliers, the result of Mathf.Min goes into minFxMultiplier and is then returned on the next line. I will return the Mathf.Min expression directly.

These are pure renames and an inlined temporary. Each local is used only inside its own method, so no callers are affected. The argument values passed to GetFxMultiplier stay unchanged. No new test is needed, since any existing gain and fx-multiplier checks should still pass as they are.